When trigger data is read back, the first reading's timestamp is set back from the trigger or start time by the number of pre-trigger samples times a reading rate. That rate should be the one configured on the device being read, not an unqualified shared value, so pre-trigger timestamps match the real sampling period.

Today the timestamp of the first pre-trigger reading is computed in two places. One is startDateTime moved back by preTriggerSamples times ReadingRate.Seconds in ticks. The other is the same idea starting from triggerTime. In both, the bare ReadingRate is not tied to the device whose buffer is being decoded. If devices can be set to different rates, or that value drifts from what a device was actually configured with, the whole sequence of readings is shifted by the wrong offset. Every later reading steps forward from that first timestamp, so the error carries through the whole capture.

I'll read the rate through the device object, as device.ReadingRate, in both decoders so they stay consistent. The preTriggerSamples arithmetic and the loop that drops a trailing partial reading stay as they are. I still need to check that a device reference is in scope at both call sites, and that other uses of the unqualified ReadingRate are probably handled along with this. A test should configure a device with a known rate and a known pre-trigger count. It should then assert that the first timestamp equals the trigger or start time minus preTriggerSamples times that device's period. Ideally it runs two devices with different rates.